Drinking sea water from the intro's bucket through the modification screen does the player no harm. The player should become sick with food/water poisoning, as drinking bad water is meant to do. A regression test should show this.

When the player drinks from a container in the modification screen, the sickness damage goes through Item.damage. For the player's own item, that method returns early whenever ModificationScreen.current is non-null. The guard is there to pause harm while the player is busy modifying, but it also swallows the sickness of the drink. So sea water is harmless. I don't want to drop the guard, because other damage should still pause. I'll narrow it so ItemPropertyDamageSick gets through, and add a comment naming ItemPropertyContainer as the source. The housing-context check that follows the guard stays as it is.

The test plays "normal" in editor mode and clicks the bucket twice to pick it up from the sea. It opens the screen and drags the bucket onto the player. The first screen dump should offer the "Drink" text. After Escape and a few frames, the second dump should show the "Food/Water\nPoisoning" label.